The tap handler in DrapDropController stores the world-space point for the explosion flash in a variable named `u`. That name says nothing about what the value is. It should be renamed to describe its role, and behavior must stay exactly as it is. The change matches a wider cleanup of unclear local names in the project.

In the tap branch, the code plays effect 4, shakes the camera, and takes an explosion object from `explosionFlasmaPooler`. It projects `Input.mousePosition` through `Camera.main.ScreenToWorldPoint` into a vector called `u`, sets its y to 2, and assigns it to the pooled object's transform. The one-letter name makes the next lines harder to follow, especially with the comment about pinning the height. I'll rename it to `pos`, which is also the name `InitCanvas` uses for the spot where it places sparks. I won't pull the projection into a helper, because one inline use doesn't justify it.

The rename is local to the method. Nothing else in the method appears to be called `pos`, so there should be no shadowing or collision, but I'll check the rest of the method before committing. The projection, the y = 2 pin and the assignment keep the same order and values, so the explosion still lands at the same place. No other code has to change. No new test is needed beyond confirming that the project compiles and that a tap still spawns the flash at height 2.